The main form class still has placeholder doc text ("Summary description for Form1") that says nothing about the window. Its code also carries some clutter: redundant casts and conversions, an object that is created and then thrown away, and a literal string repeated where a named constant for the same value already exists. If that literal and the constant drift apart, the relation-editing logic could quietly break. I want the form documented accurately and these spots tidied, with no change to what the user sees or how data, tables and relations behave.

The class summary is leftover template text. I'll replace it with a one-line description of what frmMain is: File, Dati and Schema menus, plus one panel each for data, tables and relations. The other spots are small. The dgData background colour is built with explicit System.Byte casts that FromArgb doesn't need, because plain integers convert and the colour stays the same grey. After adding a row, the code finds the last row by casting dgData.DataSource back to DataTable, even though the local tab is the table the row just went into. Using tab.Rows.Count-1 is simpler and doesn't depend on the cast. It gives the same index as long as tab is the grid's bound table, which it probably is, but I'll confirm that. In the table-name check, calling ToString() on txtTableTabName.Text does nothing, since Text is already a string.

In btnTableOK_Click, nuovo starts as a new DataColumn that is apparently replaced on every path, whether the column is edited in place or newly added. I'll declare it without that allocation and let the compiler check definite assignment. If some branch reads nuovo before assigning it, the build will fail and show me that branch, which is better than silently using a blank column.

The change that matters most is in relation editing. The code adds the new relation under the literal "Nuova...", but the comment there calls that temporary name cNuova, and cNuova is also compared against in the column combo. I'll use the constant so the temporary name can't drift from whatever else looks for it, and I'll check that cNuova really holds that text. None of this should change behaviour, so a test only needs to confirm that adding a row still selects the new last row. It should also confirm that editing a relation still adds under the temporary name and rolls back cleanly when Add throws.